Restoring from a local backup does not reliably put the app back to the backed-up state. After a user saves a local backup, adds more cards, and then restores and confirms the warnings, the card list should hold exactly the cards from the backup. The loading overlay should clear and the user should land back on the cards list. Without this, local backups cannot be trusted.

The file-read path in the file service currently returns a FileReadModel with Success false, and null FileBytes and DateTime, when the file is not there. Its comment tells callers to check Success first. So a missing file looks the same as a real read error. During a local restore, some read probably hits a file that is legitimately absent, and the flow treats that as a failure. It then stops or bails out, so the restore never finishes, the overlay may stay up, and the navigation back to the cards page does not happen. I could patch each caller in the restore path to treat this as a special case. The more honest fix is at the source: a missing file is a normal outcome, so return Success true with null bytes and date. Real failures still report false. I still need to check every caller that reads Success, so that none of them now dereferences null FileBytes on success.

The test should pin down the whole user flow. Add two cards, pick the backup location, run LocalSaveCommand and wait until it is saved. Add a third card, then queue "OK" for the local backup warning and AppResources.Continue for the overwrite warning before running LocalRestoreCommand. Wait until AvailableCards has two entries and the CardsViewModel overlay is off. Then assert the merchants are exactly the two backed-up ones and that the current page is CardsPage.